The session token refresh code uses state names that mislead. "Idle" describes a state that actually schedules the next check, and the keep results read as UI instructions ("keep open", "require sign-in") rather than as the outcome of checking the session. Give them names that say what they mean, so the refresh logic reads correctly, with no change in behaviour.

Today the service maps each `SessionTokenRefreshAction` to a `SessionKeepResult`. `Idle` becomes `KeepOpen`, `RefreshNow` defers to `EvaluateRefresh()`, and anything else becomes `RequireSignIn`. In the loop, the `Idle` branch computes a delay with `SessionTokenRefreshDecision.DelayUntilNext`. The `RefreshNow` branch calls `RequestSignOut()` and returns when the result is `RequireSignIn`. So `Idle` really means "wait until the next check". The keep results describe whether the session is usable, not what the screen should do. I rename the members to say that: `Idle` becomes `Wait`, `KeepOpen` becomes `Ready`, and `RequireSignIn` becomes `Invalid`.

I rename the members outright rather than adding aliases, so no value ends up with two names. The fallback arm and the sign-out check stay exactly as they are; only the names change. The enum declarations, `SessionTokenRefreshDecision`, `EvaluateRefresh`, and any other callers or tests that use the old names probably need the same update, so I'll search the whole project for them. Tests should pin the mapping: `Wait` gives `Ready`, an unknown action gives `Invalid`, and an `Invalid` refresh result still triggers sign-out.